The visualizer's per-bar height curve and the peak guard that follows unmuting the recording level depend on unrelated constants: a stereo-imbalance dB threshold and a layout grid width. Retuning either of those silently changes the meter. Each value should stand on its own.

The bar helper computes a baseline plus 28.0 times a Gaussian center boost, exp(-d²/26.0). Its baseline is StereoImbalanceWarningDb, a decibel warning threshold with no link to bar geometry. The sibling factors 28.0 and 26.0 are plain literals, so I'll make the baseline a literal 12.0 as well. The center bar then peaks at 40.0, and bars far from center settle near 12.0. If StereoImbalanceWarningDb happens to equal 12, nothing visible changes. Either way, the curve is no longer coupled to that threshold.

In the mute tracking, when the state goes from muted to unmuted, _recordingUnmutePeakGuardUntil is set to now plus MinLayoutSaveGridWidth milliseconds. That is a width reused as a duration. RecordingUnmutePeakGuardMs is the name that means this, and I still need to confirm it is defined with the intended value. The guard must only be set on that transition, so a test should check that the deadline equals now plus RecordingUnmutePeakGuardMs. A second test should check that the deadline stays unchanged when the state doesn't go from muted to unmuted.